Handling a SLOT catalog item crashes with a null reference exception when the folder has no item source. This happens for folders built with the parameterless constructor, such as placeholders. Such folders should be handled like any slot without a cache entry, not abort the operation.

In the SLOT branch of the switch on EVPCatalogItemType, the code calls ItemSource.FirstOrDefault() and casts the result to VPGsdmlCacheItem. The existing comment already admits this throws when ItemSource is null, which is the case for folders built with the parameterless constructor, placeholders among them. The code after that looks fine: it checks cacheItem?.GsdmlCacheEntry != null, so a null cacheItem is probably meant to take the "no cache entry" path.

The smallest fix is a null-conditional on ItemSource. A null source then gives a null tmpItem, exactly as an empty source does, and the existing null check covers the rest. I prefer this to an early return or an explicit if around the lookup, because it keeps one path for "no item" and leaves the templateName handling untouched. I'll rewrite the comment so it no longer describes a throw. A test should build a placeholder folder, run the SLOT case and assert that nothing throws. It should also check that the result matches an empty ItemSource.